If a scene is opened from the pause panel, for example with Restart, it loads still frozen: time scale stays at zero and audio stays paused. Any scene that is switched to should start running normally, with time flowing and sound playing.

Right now SwitchToScene only calls SceneManager.LoadScene with the scene name and mode. The pause panel probably freezes the game by setting Time.timeScale to 0 and pausing audio. Time.timeScale and AudioListener.pause are global state, so loading a new scene does not reset them. A restart from the pause panel therefore reloads the scene and leaves it frozen and silent. I could make each pause-panel button unpause before it switches. Resetting inside SwitchToScene is better, because every path into a new scene goes through it. So I set Time.timeScale to 1 and call AudioController.Pause(false) before LoadScene. This needs UnityEngine imported for Time.

The reset also runs on normal switches that were never paused. That does no harm, since the game should not carry a slow-motion or frozen state into a new scene. The test should pause a minigame and check that time scale is 0 and audio is paused. Then it should resume, pause again and restart. After that it should check that the scene reloaded, time scale is 1 and AudioListener.pause is false.